On the Almoxarifado listing page and the Controle de Estoque consulta page, a row whose ID does not fit in an Int32 (for example 3000000000) breaks the action button. When the user clicks it, the failure is swallowed or lost and the user gets no explanation. The wanted behaviour is that the page shows the error message ("Value was either too large or too small for an Int32.") in its error label, so users and support can see what went wrong.

Right now, in the Almoxarifado listing page's row command handling, both inner catches around the navigation steps are empty. An overflow from converting the ALM_ID to Int32 is swallowed, so nothing reaches the outer catch that reports errors. The page also has no labError declared and does not assign ErrorLabel in OnInit, so even a reported error would have nowhere to render. On the other data page that two catch blocks record onError but leave success untouched. That probably lets the caller treat the operation as successful and redirect or continue instead of showing the message. I want to fix this at those points rather than change the ID type everywhere. Oversized IDs are an edge case. The useful outcome is a visible error, not silent failure.

So I rethrow from the empty inner catches, declare labError and wire it to ErrorLabel in OnInit, and set success = false alongside onError. The markup for the Almoxarifado listing still needs a look to confirm a matching labError control exists. The tests insert a row with ID 3000000000 into tb_almoxarifado and into tb_estoque. Each test searches for the row through txtPesquisa, clicks the row button (Button2 or Button4 on Repeater1's first item), and asserts that the body contains the Int32 overflow message inside the error span. Each test truncates its table right after the request, before asserting, so a failed assertion does not leave rows behind for other tests.